Three problems show up on the game board. Randomly placed enemies never land on some cells, and the range depends on how many object types exist, not on the board size. The square board is sized from the wrong screen side, so it probably overflows the screen. One bad 'Type' value in a level XML also drops the rest of that column. Enemies should be able to appear anywhere, the board should fit the screen, and only the bad cell should be skipped.

The random placement loop in Level draws x and y with UnityEngine.Random.Range(0, ListObjects.Length - 1). The int overload excludes its upper bound, so both coordinates stop at ListObjects.Length - 2. That number is how many prefab types there are, not the board size. I want the bounds to be grid.lenX and grid.lenY, so every column and row can be chosen. The do-loop still rejects a cell when CheckNearEnemies fails, so that filter does not change. A test should seed or sample enough draws to show that the last row and column get picked and that nothing falls outside the grid.

For the board size, the first branch takes Screen.width and the else branch takes Screen.height. I read the branch condition as a test for which side is longer, so each branch picks the longer side, and the square cannot fit. Swapping the two sides fixes that. I should still check the condition itself to be sure, for example with a 1136x640 screen. In the XML loader, an out-of-range Col logs a warning and then calls break, which leaves the inner loop and skips the rest of the column. Using continue skips only that cell. A test can give a level one bad Type value and check that the cells after it still spawn.